The log exporter has several rough edges that we should fix together. The free-space check before exporting throws an exception when the drive of the target path cannot be queried, for example with an invalid root, a network path or missing permissions. In that case the export should go ahead rather than crash. When the exporter runs unattended, the process exit code does not report whether the export succeeded, so scripts cannot detect failures. Building the icons for the list also leaks GDI and icon resources. Those should be released after conversion.

The space check sums the `Estimation` of the selected entries. It then builds a `DriveInfo` from `Path.GetPathRoot(file)` and reads `AvailableFreeSpace`. Both calls can throw. The constructor throws `ArgumentException` for roots it does not accept, and the property read can throw `IOException` or `UnauthorizedAccessException`. Nothing catches these, so the whole export dies on what is only an advisory check. I will wrap that read and filter on exactly those three exception types. If one of them is thrown, the method returns true, so an unknown amount of free space does not block the user. I am not using a bare catch because I do not want to hide unrelated bugs. The real write will still fail loudly if the disk actually fills.

For the exit code, `returnvalue` already carries the export result before the zip-showing branch runs. I will set `Environment.ExitCode = returnvalue` right there, so the process reports 0 only on success. I still need to check how the app shuts down, because an explicit `Shutdown` or `Exit` call with its own code elsewhere would override this value.

On icons, `ConvertIconToImageSource` already calls `DeleteObject` on the HBITMAP. The intermediate `Bitmap` from `icon.ToBitmap()` is never disposed, though, so I will put it in a `using` block. The icon obtained for a file is also never disposed, and neither is the one from `Properties.Resources.Icon`. The resource getter probably creates a new `Icon` on every access, so disposing it after conversion should be fine. I will confirm that before relying on it. The `BitmapSource` created from the HBITMAP copies the pixels, so it stays valid after disposal.

Tests should cover three things. A path whose root cannot be queried should make the check return true instead of throwing. An estimate larger than the free space should still return false. A failed export should leave a non-zero exit code.